When a new match starts, shells still in flight from the previous match carry over into the new one. They can hit or damage players who have only just spawned. Each new match should begin with no leftover shells, just as it already begins with no leftover tiles, players or explosions.

LoadContent_Play already resets the shared play state before building a match. It clears ge.players, ge.tiles, ge.spawnpoints and the local explosions list, then adds the two players. GameEnvironment also holds a bullets list, and that list is never emptied here. Any shell fired in the previous match survives into the next one and keeps moving and colliding there. The cause is just that one list is missing from the reset. The fix is to clear ge.bullets next to the others and update the comment so it names shells.

I prefer clearing it here to clearing it on match end or from the menu. The match can be left several ways, but a new one is begun only through the new-game form's Start button; closing that window returns to the menu. Resetting at load time covers all of them. A test should fire a shell, start a new match, and assert that ge.bullets is empty after LoadContent_Play.